Inventory keeps no per-item stock figure for each business day, so reports cannot read what each item had on hand when a day closed. The end-of-day run should record every item's closing quantity for that day, even for items with no movement that day. When a backdated sale is processed later, the closing figure for its day and every later day must be corrected.

The end-of-day processing in IInventoryProcessService, driven through ProcessInventoryDailyMessage, probably posts adjustments without leaving a closing quantity per item and business day. I want each run to write one row per item per day holding the on-hand quantity at the day's end. I plan to compute it as the running total of all transactions up to the end of the day, not by adding the day's movements to some stored figure. That keeps it correct after a backdated sale. When ProcessInventoryMessage runs with its reprocess flag set for an earlier timestamp, it can rebuild the balance for that day and every later day. Patching only the touched day would leave later days stale. The rebuild must replace existing rows rather than add more, because one day can be processed several times.

Some edge cases matter. An item with no movement on a day, like 5051 on the 15th, still needs a row that carries its balance forward. A sale stamped 34 hours after midnight belongs to the next day, probably judged by its timestamp. The test should fix exact closing values after two daily runs and a later backdated sale: 5050 goes from 10 to 9 on the 14th, then to 6 on the 15th, and 5051 stays at 4 on both days. Any duplicate rows would also show up in the concatenated result.